Several of the screen test classes carry their own private copies of the same reflection and dialog helpers. The copies have drifted: some don't walk base classes for fields, and one names the dialog helper differently. These should become one shared set of helpers used by every screen test class, so they behave the same everywhere.

In the user screen tests, TelasUsuarioTests keeps a private Campo<T> that walks the type hierarchy looking for an instance field, public or not, and throws MissingFieldException if it finds none. The same body sits in TelasConteudoTests and in the TelasTests class. TelasMidiaTests and TelasDispositivosTests have a weaker version that looks only at the concrete type, and TelasDispositivosTests calls its dialog helper Confirmando where the others say Respondendo. TelasTests already has the most complete versions of Campo, Invoca and Respondendo. So I'm keeping those, making them internal, and having each test class pull them in with a using static on MIT_MAN.Tests.TelasTests instead of its own copy.

Here that means deleting Campo and adding the using static line. Any other helper the class still keeps, such as Texto, needs a check that nothing with the same name now clashes with an imported one. For the classes that had the weaker Campo, the hierarchy walk still finds every field the old version found, so existing field lookups keep working. Dispositivos also has to switch its Confirmando calls to Respondendo. Beyond that, all the existing screen tests should still compile and pass unchanged.